The sales reports by product, by day and by month, and the patient hospitalization report, send their start and end dates to the stored procedures as text like '2024 - 03 - 05', with spaces around the dashes. That is not a normal date string, so SQL Server may reject it or read it wrongly, and the reports can fail or return the wrong range. The dates should reach the procedures as plain ISO text ('2024-03-05') so the date range the user picks is read reliably, whatever the server's language or date settings.

Today RPT_ObtenReporteVentaPorProducto and the two methods after it build a command string by interpolation. Each date goes in through ToString("yyyy - MM - dd"), so the procedure receives a quoted literal such as '2024 - 03 - 05'. The doc comment above the first method even says the spaces are included. The hospitalization report in another data class uses the same pattern, but it passes the dates through AddWithValue as string parameters. In every case the value is text, not a date, and the time of day is dropped.

The cause is the spaces in the format string. SQL Server's implicit string-to-date conversion expects something like yyyy-MM-dd or yyyyMMdd. A literal with " - " separators is probably not parsed at all, or is parsed in a way that depends on session settings. The fix is to use "yyyy-MM-dd" in all the places that use the spaced pattern. The form with dashes is unambiguous for date columns. A different choice, such as passing DateTime parameters, would change how every procedure call is built. That is a bigger move than this fix needs, so I change only the format string and keep the call shape as it is.

Edge cases: single-digit months and days must still be zero-padded, and MM and dd do that. The time part is still dropped, so an end date covers the whole day only if the procedure treats it that way. That behaviour is unchanged, but it is worth a look in the procedures. ToString with a custom format uses the current culture's calendar. Under a non-Gregorian culture the year could come out differently, so I should check whether passing InvariantCulture is needed here. The "-" in the pattern is a literal character, so the separator itself does not depend on culture.

Beyond the three report methods in this class, the doc comment has to stop describing the spaced format. The hospitalization method and its comment change the same way. I should also search the project for any other use of "yyyy - MM - dd". A test should check that a date like 5 March 2024 formats to exactly "2024-03-05", with no spaces and with padding. It should also check that each report, run against a database with a known range, returns the rows for the dates the user picked.